The conflict-listing code in SyvaVel.Model is harder to read than it needs to be. Each of the many blocks that report a conflicting setting stores the built error message in a throwaway local and only then adds it to the result list. The dialog code that shows conflicting flags does the same with the appended text. I'd like this tidied so every block reads as a single step. Behaviour must not change at all: the same messages, the same resource ids, the same order, and the same dialog text.

The method that gathers conflict errors walks through a long run of categories. For each item where identifierList is null or contains the item, it calls CreateConflictErrorMessage with context.langMgr, the item, an item-name resource id, an area resource id (110, 116, 119, 124 and so on), and the text from GetConflictMessage(context, item). It assigns the result to a local named errInfo and on the next line passes it to ret.Add. The local is never read again, and each one is scoped to its own if-block, so nothing later in the method relies on it.

Nothing here is a bug. The problem is noise. With about two dozen near-identical blocks, the extra declaration doubles the body of each one. The resource-id pairs are the only part that actually differs, and the clutter hides them. The same pattern shows up where the conflicted-flag dialog is built: appendMsg holds the output of CreateMsgForConflictedFlag(context, conflictedFlag, null) and is used once, straight away, in the concatenation onto msg.

I plan to inline the call straight into ret.Add and into the msg concatenation. Evaluation order stays the same. In the original, GetConflictMessage is evaluated as an argument before CreateConflictErrorMessage runs, and the result is then added. Inlining keeps that exact sequence. Items are also still added in the same loop order. In the dialog, msg is loaded first and then the appended string is computed. With the compound assignment, the current msg is read and then the right-hand side is evaluated, including the CreateMsgForConflictedFlag call. That call has no way to change the local msg, so the result is identical.

The code suggests a bigger alternative: collapse all these foreach blocks into a table of (collection, nameId, areaId) tuples and loop over it. It would remove far more repetition. But it changes how the code is laid out, may touch the type of each collection, and makes it harder to check each pair against the UI resources. I'm keeping this change small and mechanical so every id pair can be confirmed unchanged at a glance. The table refactor can happen on its own if someone wants it.

The edge cases are the same as before. When identifierList is null, every item is listed. When it is non-null, only the contained items are listed. The comments about the null filter and about GetConflictMessage reading the current ticket value stay accurate, because both calls still happen at the same point. CreateConflictErrorMessage probably returns a ConflictErrorMessage that matches the element type of ret, since the old code assigned it to that type. That should still be confirmed so no implicit conversion quietly changes. No other files need to change, and no public signatures move.

For tests, the thing to lock down is that the returned list is identical: the same count, the same order, and each entry carrying the expected item-name and area resource ids. This should be checked both with a null identifierList and with a filtered one. A check on the dialog text should confirm the message is still string 656, then a CRLF, then the conflicted-flag listing, with the title built from the printer name and string 649.